The monoisotopic and average mass properties of a chemical composition each carry their own identical loop over the atom counts, differing only in which element mass they read. Fold the duplication into one summation so both masses stay consistent, without changing any values.

Right now MonoIsotopicMass and AverageMass each walk AtomCount by index. Each multiplies the count by the matching entry of ChemElements.Elements and accumulates into a local. The only difference between them is whether they read the element's MonoIsotopicMass or its AverageMass. If someone fixes or changes one loop, the other can drift. This file also sits alongside other work that replaces repeated per-type loops with a single helper. I'll add a private summing method that takes a Func from ChemElement to double. Both properties become expression-bodied calls to it. That needs System for Func, which is probably already imported here, but I should check.

Behaviour has to stay identical. The helper iterates over AtomCount.Length, as before, and indexes Elements the same way. The order of summation is unchanged, so the floating-point results should match bit for bit. I'll keep it as a plain loop rather than LINQ Sum, so that order stays obvious. A test should pin down both masses for a few known compositions, including an empty one giving zero, and compare them against the previous values exactly.